The card printing service stops compiling after the shared fingerprint enums were renamed: quality scores moved to PascalCase and the slap positions took plain-four names. It needs to build again while behaving as before, both for the whole-image fallback segment and for the right-hand slap rotation.

Today, when segmentation returns no fingerprint segments, the service builds one fallback segment that covers the whole image, with quality `NfiqQualityScore.GOOD`. It then passes that segment to `RegionOfInterest.Determine` to crop. Separately, when `fingerPosition == FingerPosition.RightSlap`, it negates `slapRotation` so that right-hand slaps turn the other way. Both member names are gone from the renamed enums, so the fix is to point at `Good` and `PlainRightFour`. I could add old-name aliases to the enums instead, but that would leave two names for the same value, so I would rather update the callers. I need to confirm that `PlainRightFour` really means the right four-finger slap. If it does not, the rotation sign silently flips for the wrong hand.

`RegionOfInterest` also changes: clamping a negative X or Y no longer widens the region. The fallback segment starts at 0,0, so it probably never hits that path, but the crop behaviour still needs a look. Tests should cover three things. A right four-finger slap should rotate with the opposite sign to a left one. An empty segment list should crop to the full image. A region shifted negative should keep its width and height, not grow.